EML export has two faults. A mail without an HTML body comes out with only its subject as the body, so the real text is lost. The exported files also begin with a UTF-8 byte-order mark, which mail clients and parsers may not expect at the top of a message. The text-append export starts with the same mark. Exported messages should carry their actual text and start cleanly with their headers.

In `WriteEmlAsync`, when `mail?.BodyHtml` is null the body falls back to `<p>{item.Subject}</p>`. That drops `BodyText` even when it is set, and it puts the subject into HTML unescaped, so a `<` or `&` in it breaks the markup. I'll fall back to `mail?.BodyText`, then the subject, and pass the result through `WebUtility.HtmlEncode`. Plain text with angle brackets then shows as text, not markup. Line breaks in the plain text still collapse inside the `<p>`; a fuller conversion can come later. `WebUtility` lives in `System.Net`, so I still need to check that the file imports that namespace.

Both `File.WriteAllTextAsync` and `File.AppendAllTextAsync` are called with `Encoding.UTF8`, which writes a BOM at the start of a new file. An EML file should begin with its header lines, so I'll pass `new UTF8Encoding(false)` to both calls. The EML headers and the appended text keep their bytes. Tests should check that an exported EML's first bytes are not EF BB BF. They should also check that a mail with only `BodyText` has that text in its body, HTML-encoded.